The public method on the camera device class that returns a model's supported channel count is misspelled "Chnnel". That makes it hard to find and awkward to call. Give it a correctly spelled name and update every caller, including the tests. Behaviour must stay exactly the same.

`GetChnnelNumCountByModel` looks up a model's channel count. It returns -1 when no row matches or when the channel column cannot be parsed as an integer. The typo is only in the name. I'll rename it to `GetChannelNumCountByModel` outright rather than keep an obsolete forwarding alias, because the callers are all inside the project. They are the device list handler that clamps the result to at least 1, the settings form that fills `cbChannel`, and the test that checks "WS-4000" gives 4 and "unknown" gives -1. Those all change in the same step. I still need to search the rest of the project for any other references, including reflection or string-based ones.

Nearby, a temporary named `quryCOM`, also misspelled, only holds `player.GetCom()` before it is split on newlines. I'll inline the call into the `Split`. Blank lines still fall through to the default case as before. The existing test already pins the behaviour under the new name, so no new test is needed.